Two element-creator bugs need fixing. First, a creator whose element list puts a jelly entry first, ahead of normal elements, reports no jelly, so those levels never spawn it. Second, gift boxes (the magic box) keep dropping jam bags after the level's jam bag limit is used up, so players can get more than the level allows. Both behaviours should match the level data.

In the weight-building loop, every non-jelly entry resets `_hasJelly` to false. The comment beside that reset admits the flag only stays true when a jelly entry comes after every other element. Entry order in the map data shouldn't matter, so I'll drop the reset and let any jelly entry set the flag for good. The jam bag issue is similar. When `_jamBagCountLimit` hits zero in the gift box path, `ClearJamBagWeights()` runs, but `_magicBoxCreator` keeps its jam bag weight, and `RollName()` can still return one. I'll call `_magicBoxCreator.ClearElementWeight(_elementNames)` at that point as well, and update the field's doc comment to say the magic box is covered. I'd rather do that than add a separate count inside the magic box creator. I still need to check that `_elementNames` holds only the jam bag names when this runs, so normal drops don't get wiped.

Tests: put `JELLY_L1` at index 0 of the first creator and assert that `HasJelly()` is true and that `RollJelly` returns `JELLY_L1`. Then set `jamBagCountLimit` to 1, give a magic box creator `JAM_BAG1` and `NORMAL_A` at equal weight, call `GiftBoxDrop()` 50 times, and assert at most one jam bag comes out.